The wrapper layer can't actually be used from managed code yet. There is no public way to open a catalog, add paths or images, or get an image select query and run it. The query wrapper has no constructor that takes a native query, and the filter methods pass clause, folder and path handles to native code in a form that doesn't fit the handle types. I want a caller to be able to open a catalog, add content, build a filtered image query and read back the results.

Right now DBImageSelectWrapper holds an ImgSelectQueryHandle in DBQuery. Its chaining methods (RefFolder, JoinUserAttribute, JoinExivAttribute, Where, Path) pass the other wrappers' handles to the native query by calling .get() on refFolder, _clause and path. The other new code gets raw pointers through GetPointer() (imageHandle.GetPointer() in ImageAttributesReactorWrapper), so I'll switch these call sites to GetPointer() as well. Where still casts to dbcore.DBEntitySelectQuery* first, and I'll keep that cast.

The larger gap is construction. The reactor wrapper needs to build a DBImageSelectWrapper from an ImgSelectQueryHandle inside CreateImageSelectQuery. That means an internal constructor, and I'd rather put it in a separate partial piece than grow this file. So the class becomes partial, and the same goes for DBClauseWrapper, ImageToPathLinker, FoldersCreator and FavoriteAliasesReactor. DBRefFolderWrapper gets Id, DBPathWrapper gets its constructor plus Id, and the reactor gets a constructor, AddPath, AddImage and SelectImages. This is less intrusive than reshaping each existing file, and the field names the new code depends on stay as they are.

Things to check: GetPointer must return the raw pointer without transferring ownership. Otherwise a clause or path used in one query would be released while its wrapper still owns it. I still need to look at how each handle type defines GetPointer. A test should open a fresh catalog, add a path and an image, filter with Path and with Where, and confirm the expected image comes back. It should also reuse the same clause wrapper in two queries and confirm it remains valid afterwards.